The rotate tool holds each source image file open for the whole time it writes the rotated copies. When an output name matches the source, the save fails. This happens in the single-file mode and in the directory mode, and in directory mode it shows up as "error in processing image". An output should be able to replace the very file it was made from. The source file should be released as soon as it has been read.

Right now both the single-image path and the directory loop open a FileStream on the input, build the Bitmap directly on that stream, and close the stream only after the last of the nCountImages copies is written. The comment explains why. GDI+ may read the bitmap's stream again after construction, so closing it early would leave the bitmap unusable. That forces the file to stay open across every RotateImage and save, and any output path that equals the input cannot be written while it is held. In the directory case the error is caught and reported per file. I can't just move f.Close() up next to the constructor, because of that same lazy reading.

So I'll read the whole file into a MemoryStream and build the Bitmap on that. The memory stream lives as long as the bitmap does, which satisfies GDI+. The FileStream can then be closed right after the copy, before the loop, and the old close after the loop goes away in both places. I'll update the comments to give the new reason, including that an output may replace the source. The rest of the loop, the angle increments and the Dispose, stays as it is.

A test should rotate an image with -out set to the input's own name and check that it succeeds and the file is rewritten. It should also do a directory run where a generated output overwrites one of the listed files and check that no processing error is reported.